Movement tuning numbers are hard-coded literals scattered across the velocity module and its callers. Examples are the grounded speed of 12 and the jump height multiplier of 1. Tweaking the feel means hunting down every copy. These values should live in one shared place so they stay consistent when tuned.

In the velocity module, jumpSpeed is computed once per instance from Utility.CalculateJumpSpeed(1.0f). The initializer that sets customGravity from Physics.gravity.y also sets both targetSpeed and speed to 12.0f. The same 12 appears in the automata's reset, ground-movement, wall-run and end-mantle paths, and in the course start-up. The push-off uses 16 and a 1.33 jump multiplier, and the mantle uses an acceleration of 0.25. If someone changes the grounded speed here but not there, the run would start at one speed and snap back to another after a mantle or wall run. So I'm replacing the literals with named entries in the shared CONSTANT class, for example the grounded speed and the base jump height.

The mantle's minimum speed gets its own name even though it is also 12 today. It means something different, and it may diverge later. Stage and world counts used by the menus and courses move too. A test should check that the values don't change: a fresh module still starts at 12, and its jumpSpeed still equals CalculateJumpSpeed(1.0f).